The template test saves index.htm with the body "<p>Hello tpla {=2+3}</p>". That expression form is probably not what the template engine is meant to evaluate, so the test may not be checking real template behaviour. The template should use an expression the engine is actually expected to evaluate.

The test posts to templatesadd.aspx and then templatesedit.aspx for path tpla and filename index.htm, with the Content field set to "<p>draft</p>" and then "<p>Hello tpla {=2+3}</p>". Later steps use this template. If the engine does not read {=...} as an expression, the test is really checking how the engine treats unknown braces, not how it evaluates code. I'll write it as a plain expression in braces that calls a method: {Math.Max(2,5)}. That matches the bare {...} form. It also gives 5, the same value 2+3 gave. So any later assertion on the rendered number should probably still hold, but I need to read the checks after this point to confirm none of them look for the literal template text.

Only the edit step's Content changes. The draft body, the old.htm rename to _part.htm, and the setdirectory check stay as they are. The section helpers in the other test files are being merged into a single PostSection at the same time. That does not affect this test's template content.